The document class's printer measurement code relies on printer helper routines for two jobs: opening an information context for a named printer, and reading a device context's resolution in dots per inch. These routines should come from one shared implementation of the printer utility class, not from helpers kept only for this code. What users see must not change. A missing or unusable printer should still fall back to the screen or raise the same errors as today. The 300-dpi and square-resolution checks, and the serialized-dpi match, should accept and reject exactly the same printers.

The document class opens a printer information context in several places. It does this when restoring a serialized measurement printer, when building measurement graphics for `MeasurementDeviceEnum.Printer`, in the printer-name setter, and on the creation path that re-reads `_serializedSettingPrinterName`. It also reads the DC's resolution in two places. `CheckMeasurementPrinter` rejects a DC whose X and Y dpi differ or whose X dpi is below 300f, and deletes the DC itself before rejecting. The serialized-settings path then compares the integer X dpi with `(int)_serializedSettingDpi` to decide whether the printer can be reused. All of this currently goes through `PrinterUtil.CreatePrinterIC` and `PrinterUtil.GetDcDpi`.

I am moving `PrinterUtil` toward a shared, split definition. The class becomes partial, and the IC and resolution helpers probably live in another part under the names `CreateIC` and `GetPrinterInfoInch`. The fix here is to point every call site in this class at those names. I thought about keeping `CreatePrinterIC` and `GetDcDpi` as thin forwarders so this file could stay as it is. I decided against it: two names for one operation invite drift, and this class is the main consumer. Renaming the call sites keeps a single entry point.

The risk lies in the meaning of the helpers, not in the renaming. Every caller treats `IntPtr.Zero` as failure. Depending on the path, it falls back to `GraphicsHolder.FromScreen()`, quietly records Screen, or throws an exception with a formatted message. `CreateIC` must return zero when the printer can't be opened and must not throw, or the silent fallback in the restore path becomes an exception. `GetPrinterInfoInch` must return dots per inch as a `PointF`, with X from the horizontal axis and Y from the vertical, presumably via the `LOGPIXELSX`/`LOGPIXELSY` constants the class already declares. If it returned something else, such as printable area in inches or hundredths, the `< 300f` check and the serialized-dpi equality would quietly reject every printer. I still need to read the other part of the class to confirm both contracts.

DC ownership stays as it is. `CheckMeasurementPrinter` still deletes the DC when it rejects it. The restore path still deletes a DC only when the check passed but the dpi did not match. The successful paths still hand the DC to `GraphicsHolder.FromDC`. Nothing here changes who frees what, so I leave those comments and branches alone.

Beyond this file, `PrinterUtil` has to be declared `partial`. Any other callers of the old names across the project also need a look, because they will stop compiling once the old helpers go. That is useful, since it points to each spot still on the previous API. The locking on `typeof(C1PrintDocument)` around measurement graphics creation is untouched.

Tests should pin down several behaviours:
- A printer with square resolution of 300 dpi or more passes `CheckMeasurementPrinter`.
- A printer whose X and Y dpi differ, or whose dpi is below 300, is rejected, and is rejected with an exception only when `throwOnError` is set.
- A serialized document whose recorded dpi matches the printer reuses it as the Printer device.
- A serialized document whose recorded dpi does not match does not reuse the printer.
- A nonexistent printer name falls back to the screen on the silent restore path.
- A nonexistent printer name throws from the setter and the explicit measurement paths, as it does now.